Two negative checks in the terminal activity-time test accept any exception at all. One is starting a second activity for employee 5 while one is already open. The other is stopping with an end time two hours in the past. Because of that, the test also passes if the call fails for an unrelated reason, such as a broken connection, a mapping error or a null reference. The test should prove that the database function itself rejects each case, with a Postgrest error carrying the expected rejection text.

Right now the test starts a terminal activity time and checks that starting it again with the same request returns the same Id. It checks that exactly one open entry exists for employee 5, and that stopping with a valid time returns the started Id with code "U1". The two rejection cases in between use Assert.ThrowsAnyAsync<Exception>. The first is a fresh StartRequestId while an entry is still open. The second is a stop whose end lies two hours in the past. These only prove that something threw. They cannot tell a real rule violation from any other failure in the client or the setup, so a regression in the server-side checks could go unnoticed.

I'm tightening both to Assert.ThrowsAsync<PostgrestException>. That requires the exact exception type, so subclasses and wrapped errors no longer count. I also check the returned exception's Message with Assert.Contains, using "Es laeuft bereits" for the double start and "Das Ende darf nicht" for the backdated stop. Matching only a stable leading fragment of the German message keeps the test tied to the rule it checks without depending on the full wording or on how Postgrest wraps the JSON error body. An exact-string match would break on harmless rewording. Checking only the type would still let a different rejection from the same function slip through. This needs a using for Supabase.Postgrest.Exceptions. The test in the Funktionen5 suite that checks the DATEV batch and transfer attempts gets the same treatment.

The rest of the sequence has to stay as it is. The failed stop must not consume the stop request Guid, because the valid stop that follows reuses the same `stopp` Guid. Afterwards GetOffeneTerminalTaetigkeitsZeitenAsync(5) still has to come back empty. The message fragments have to match what the database functions actually raise, so I should confirm them against the function source before relying on them.